The preview pane tests never exercise the attachment context menu. Nothing checks that choosing Copy on an attachment, or "Save all" with no attachment selected, actually reaches the copy and save requests the hosting pane supplies. A regression in that wiring would pass unnoticed. Add a test showing that both menu actions arrive at the pane's handlers with the right attachment and the "all" flag set.

The test helper `Open<T>` resolves an `IPreviewViewModelConfigurator` from the container and sets only `ControlViewStateChanged` and `InformDecryptionComplete` before opening the view model. There is no way for a test to supply the pane's other callbacks, such as `CopyAttachmentRequest` or `SaveAttachmentRequest`, so the attachment menu path cannot be observed. Rather than writing a second setup helper or resolving the configurator separately in the test, I'll give `Open<T>` an optional `Action<IPreviewViewModelConfigurator>` that defaults to null. It runs right after resolution and before the helper's own assignments, so existing callers are unchanged and the helper's state and completion hooks still take effect.

The new test writes the package, returns an access response from the server, and opens `SdxViewMessageViewModel` with handlers that record the copied id and the save args. It then finds the "report.txt" attachment and runs `CopyCommand` with that attachment, as the menu's Copy item does. It runs `SaveAttachmentCommand` with a null parameter, as "Save all" does. The assertions are that exactly the attachment's `NodeId` was copied and that exactly one save request arrived with `All` true. The null parameter is the edge case worth pinning, because it is what distinguishes save-all from saving a single attachment.